The test that checks an old quarry save refunds each old mine at its own price builds the save file by hand, pinning memory and marshalling the struct itself. That clutters the test and duplicates how saves get written elsewhere. It should write the save the same way as the other tests.

Right now AnOldSaveRefundsEachOldMineAtItsOwnPrice creates a saveDataQuarryPrestige with three mines and the name "Dirt Inc". It allocates a byte buffer of Marshal.SizeOf, pins it with GCHandle, calls StructureToPtr, frees the handle and writes the bytes to DirtData.dat in the new data directory. None of that is what the test is about. It only needs an old-format file on disk before Play.Started loads it. The Play test helpers already have a WriteFile taking a directory, a file name and a struct, so I will make this test one call to it, the same way the other tests probably write their saves.

Before I rely on it, I need to check that WriteFile produces the same bytes: the same struct layout, the same size and no extra header. Otherwise the migration path this test exercises would change without anyone noticing. The assertions stay as they are. The test should still confirm that each old mine is refunded at its own price after the host starts and waits half a second.